The Map control class marks its attributes with bare numbers: TypeLibType(34) on the class and TypeLibFunc(64) on every hidden WrapperN member. Anyone reading the code has to look up the COM flag tables to learn that 34 means a creatable control and 64 means hidden. The comment above the wrappers spells out one of them, but nothing explains the other. These attributes should use the named flag values, as the related interface and collection classes are moving to, so the meaning is readable in place. The COM behaviour, Guid and DispIds must stay exactly as they are.

Today the Map class carries TypeLibType(34) beside ClassInterface(ClassInterfaceType.None), the fixed Guid and ComSourceInterfaces for _DMapEvents. Further down, the hidden wrapper members Wrapper2 through Wrapper46 each carry TypeLibFunc(64) together with a DispId from 136 to 180 and PreserveSig | InternalCall. The attributes work, but the numbers say nothing to a reader. The block comment over the wrappers tries to help by saying TypeLibFunc(64) is FHidden. That shows the number needed its own explanation.

The cause is plain readability. The System.Runtime.InteropServices attribute constructors accept either a short or the matching flags enum. Both forms store the same value in metadata. 34 is 0x22, which is FCanCreate (0x2) plus FControl (0x20). 64 is 0x40, which is FHidden in TypeLibFuncFlags. So I can write TypeLibTypeFlags.FControl | TypeLibTypeFlags.FCanCreate on the class and TypeLibFuncFlags.FHidden on each wrapper, and the stored values do not change. Neighbouring files are getting the same treatment. Their class attributes change from (short)2 to FCanCreate, their ClassInterface((short)0) becomes ClassInterfaceType.None, and _DMap's 0x1010 becomes FHidden | FDispatchable. Map should match, so the library reads one way throughout.

There is an alternative: keep the numbers and add a comment for each. I reject it, because comments drift while enum names are checked by the compiler. A single shared constant would not help either. It would still hide which flags are combined, and the enum already exists for this purpose. I am also careful not to reorder the attributes or touch the DispId values. The wrapper comment states that the numbering follows the DispIds and that a new member needs an unused id, so nothing here should shift them.

The edge case that matters is getting the combination right. If I wrote only FControl, the code would still compile but the metadata would be wrong, and using FHidden from TypeLibTypeFlags instead of TypeLibFuncFlags would not compile at all. I need to confirm that the enum I pick for each attribute is the one its constructor expects. FControl | FCanCreate must equal 34, and TypeLibFuncFlags.FHidden must equal 64. The Guid and the ComSourceInterfaces string must stay as they are, since the class comment warns that a changed Guid makes object creation fail.

The block comment needs a small rewording so it no longer refers to the literal. The first sentence will name the FHidden flag on TypeLibFunc. It still makes sense, although the phrase "is FHidden" becomes redundant and could be tightened later. The sentences about return types and the 136 to 180 numbering stay. The other interop files in the project probably still have numeric TypeLibType or TypeLibFunc arguments, and they need a look so that none are left in mixed styles.

A test should pin down the metadata rather than the source text. Using reflection, it should read TypeLibTypeAttribute on Map and assert that its Value is 34. It should then check every method named Wrapper2 to Wrapper46 and assert that its TypeLibFuncAttribute Value is 64. The test should also confirm that each wrapper's DispId is still in the 136 to 180 range and unique, and that the class Guid is unchanged. That locks in the fact that this is a readability change only.